The dictionary overloads of `TryParse` that build maps keyed by `int` or `long` from a JSON object are not robust. If a key is not a valid number, they throw an exception. This includes keys that are empty, non-numeric, or out of range for the key type. A method named `TryParse` should report failure instead. Config or server data with one bad key should not crash the caller. Every such overload should return false when a key cannot be converted. Entries with valid keys should still be filled in, so callers can decide what to do.

The file has a family of `TryParse` overloads that turn a `JSONObject` into a `Dictionary` keyed by `int` or `long`. The values are `int`, `long`, `string`, or a generic `T`. Each one passes a lambda to a shared `TryParse(json, callback)` helper. That helper hands the lambda each key string and its child node. The lambda converts the key with `int.Parse` or `long.Parse` and adds the entry. The overload then assigns the temporary dictionary to the out parameter and returns the helper's result. The value side is already lenient, through `AsInt`, `AsLong` and `AsString`. The key side is not.

The cause is the use of `Parse`. A key like "abc", an empty string, or a number beyond the range of `int` makes `Parse` throw. That exception most likely escapes through the helper and out of a method that promises to signal failure through its return value. I would still check whether the helper catches anything. Either way, the overload's result should not depend on that. The generic `T` overloads have the same flaw in a different order. They parse the node into `data` first and only call `Parse` on the key inside the success branch, so a bad key throws after the value work is done.

For the plain value overloads, I switch to `int.TryParse` or `long.TryParse` into a local `id`. The entry is added only on success. On failure, a captured boolean, `in_rst`, records that something went wrong. The callback returns nothing, so it cannot stop the iteration or hand a status back to the helper. A captured flag is therefore the simplest way to carry the result out. The overload returns the helper's result combined with that flag. Wrapping the whole call in try/catch would also work, but it leans on exceptions for ordinary bad input. It would also lose the entries already parsed. The flag approach keeps those entries and matches the `Try` convention.

For the generic overloads, I fold the key check into the existing condition. `TryParse` on the key runs first, and `data.TryParse(json_node)` runs only if it succeeds. A bad key then falls into the same failure branch that already handles a bad value. No second flag is needed, and value parsing is skipped for keys that will be rejected anyway.

Some edge cases follow from the default `TryParse` behaviour. A key that overflows `int` is rejected by the `int`-keyed overloads but accepted by the `long`-keyed ones. Leading or trailing whitespace and a leading sign are accepted by the default integer style, as they were with `Parse`. When a key fails, the out dictionary still holds every other valid entry. It is never null, because `list` is always assigned the temporary dictionary. Duplicate keys after normalisation, such as "1" and "01", are a separate concern I am not changing here. All eight overloads need the same treatment so the family behaves the same way.

Tests should pin down several things. A JSON object with one non-numeric key returns false from each overload and does not throw. The valid entries are still present in the resulting dictionary. A key just outside the `int` range fails for the `int`-keyed overloads and succeeds for the matching `long`-keyed ones. For the generic versions, a valid key with an unparseable value and an invalid key with a valid value should both produce false.